The segment classes pick out the repetition character (default '~') with a bare index into the encoding-character array. Every repeating field in the next-of-kin segment, and in many other segments, is split on it when parsing and joined with it when encoding. A reader has to know the array order, or find a nearby comment, to tell that index 1 means "repetition" and not component or subcomponent. A wrong index would be easy to type and hard to spot. Each of these references should name the repetition separator explicitly. Parsing and encoding output must stay exactly the same.

Today the constructor-side parser walks the field items by index. For each repeating field it calls `items[i].Split(encodingChars[1])` and adds one data-type object per repetition. Those fields are `name`, `address`, `phoneNumber`, `businessPhoneNumber`, `organizationNameNk1`, `livingDependency`, `ambulatoryStatus`, `citizenship`, `motherSMaidenName`, `ethnicGroup`, `contactReason`, the three contact-person lists, `nextOfKinAssociatedPartySIdentifiers` and `race`. The encoder does the reverse. For each of those lists it resets `eachItemStr` and appends `encodingChars[1]` before every item except the first. Non-repeating fields such as `relationship`, `maritalStatus` and `handicap` are built straight from the whole item and never touch that index.

The behaviour is fine; the problem is readability and fragility. The meaning of index 1 exists only in comments. An elsewhere comment says the array is ordered component, repetition, escape and subcomponent. The `name` loop's comment says the joiner is '~' by default. A literal `1` looks just like a literal `0` or `3` meant for another delimiter, and this file alone has dozens of these sites. A slip to the component index would still compile and would quietly corrupt repeating fields.

I'll replace every `encodingChars[1]` in this class with a named index, `REPETITION_SEPERATOR`, in both the split calls and the append calls. I'll also update the comment in the `name` loop to use the name. The spelling "SEPERATOR" is unusual. I'll keep it as is so it matches every other segment class being changed the same way, rather than invent a second spelling. I still need to confirm where the constant is declared and that it resolves inside this class. It is probably on a shared segment base or a common helper, with a value of 1. If it were anything else, every repeating field would be parsed and encoded with the wrong delimiter.

Other options suggest themselves. One is to add split/join helpers for repeating fields, which would remove much of the copy-pasted loop code. Another is to pass the repetition character as its own parameter. Both change more structure and signatures across many generated-looking segment classes. A named index is a mechanical, behaviour-neutral edit that can go across all of them uniformly, which is the point of this change. Deduplication can come later.

On edge cases: the value stays the same, so an empty field still splits into a single empty string and produces one item, as before. The comment's note that `encodingChars` needs at least two entries is still accurate. A caller passing a shorter array fails the same way it does now. Custom delimiter sets keep working, because the lookup is still by position into the caller's array, not a hard-coded '~'. The other segment classes get the identical substitution in their parse and encode code and in the comments that mention the index, so the codebase uses one vocabulary throughout.

A test should round-trip a segment with a repeated field, for example a `name` of "A~B". It should check that this gives two `XPN_DataType` entries and that encoding rebuilds "A~B" with no leading separator. The test should also use a non-default delimiter array, where the repetition character is something other than '~', to prove the lookup is positional. A third check should confirm that a single-valued field containing a component character is not split into repetitions.